Printed receipts on Mono come out with text that falls outside its lines and boxes, because Mono places text in points regardless of page unit. Some print paths compensate and one is missing it. Each print path should apply the same point-unit adjustment under Mono.

Right now the workaround lives in two inconsistent places, and a third path lacks it. One POS print path checks Type.GetType("Mono.Runtime") and adds a PrintPage handler that sets PageUnit to Point. The home receipt handler __Create_receipt sets graphic.PageUnit to Point unconditionally, even off Mono. The POS sample receipt path does nothing at all, so its text lands outside the boxes. I want one helper in MyTools, SetMonoPrintUnit(PrintDocument), that does the Mono check and hooks the handler. Each call site uses it before attaching its own drawing handler.

Keeping the helper in the shared tools class is better than copying the check again. It stops the paths from drifting apart, and it drops the unconditional unit change that the home receipt made on .NET. The order of handlers matters. PrintPage handlers run in the order they were subscribed, so the unit handler has to be attached before the drawing handler, or the drawing happens in the old units. A test should check that under Mono the Graphics unit is Point when the drawing handler starts, and that on .NET the unit stays at its default.